The track bar editor fails when painting a cell whose value is a number other than a boxed int, for example a long. Painting throws instead of drawing the bar, while editing the same cell works because the edit path converts the value. Painting should accept the same numeric types that editing accepts, so that grids bound to long or other numeric columns render correctly.

Right now TrackBarEditor's PaintCell reads the value with a direct cast, (int)e.Cell.Value. An existing comment even admits that any other boxed numeric type throws on unboxing, unlike EditCell, which converts. A cell holding 42L therefore gets an InvalidCastException during paint. The fix is to use Convert.ToInt32, which matches what the comment says EditCell does. I could pattern-match on the numeric types, but that duplicates what Convert already handles, and it would drift from the edit path. Convert.ToInt32 also accepts strings and other IConvertible values. A null value becomes 0. A long outside the int range throws OverflowException. That is the same behaviour EditCell would have, so I'm accepting it and leaving the range arithmetic with _minValue and _maxValue alone.

For the test, I build a GridContext with a "Volume" column and put 42L into it through an UnboundValueAccessor. Then I paint onto a bitmap-backed Graphics with TrackBarEditor(0, 100) and assert that paint.Handled is true. PaintCellEventArgs has no public constructor, so the test creates it through reflection with nonpublic instance binding. The argument order has to match that constructor exactly, which is brittle and worth checking against its signature. The test also needs the System.Drawing, System.Reflection, Editors and Ui namespaces.